Several test classes each carry a private copy of "start a seeded match and run to a given state", and the copies have drifted. Some go through the title menu, others jump straight to the game the way -replay does; seeds, match modes, target states and frame budgets all differ. The players tests should start their match the same way the rest of the suite does, through one shared starter, so that a change to how matches boot is made in one place and every test exercises the path a real player takes.

Today the players tests' private StartMatch calls GameRun.Start, sets Game.s_matchSeedOverride to 7, turns on SKMain.s_straightToGame, and steps up to 1200 frames until Game.Instance reaches INGAME. The other suites do almost the same, but not quite. MatchTests, ControlTests and ComponentsTests wait for SKMain.Instance, set SKMain.s_matchMode, and request SKMain.State.Ingame. MatchTests stops at KICKOFF, and the frame limits vary between 900 and 1200. I'm putting one StartMatch on GameRun that takes a seed, a target state defaulting to INGAME, and a mode defaulting to PvCPU. It follows the title-menu route with the longer 1200-frame wait. Each class then calls it, and this file uses GameRun.StartMatch(7) in all four tests.

I'm choosing the menu route over the straight-to-game shortcut as the shared one because it is how most suites already start. It also runs the SKMain state machine that a real match goes through. The catch is that the players tests lose s_straightToGame. They will now go through SKMain, and that path names PvCPU explicitly instead of relying on whatever the shortcut picks. The match should still be 1P vs CPU on seed 7, but the frames before kickoff differ, so the state at the first INGAME frame may not be identical. These tests reposition players and the ball themselves and call ClearThePitch, so they probably don't depend on those frames. I still need to run them to confirm. s_straightToGame is static, so I also need to check that nothing else sets it and leaves it set for later tests.

SaveStateTests switches from its straight-to-game helper the same way. No new test is needed. The existing keeper-catch, knock-down, corner and captured-state tests should simply pass unchanged on the shared starter.